Importing an exchange archive that contains a client folder with no subfolders (a client without users) gives a ClientInfo whose Count throws, because its users array is never set. Such a client should import cleanly and report zero users, with nothing to iterate.

Today the import loop creates a ClientInfo, reads its id, and calls ReadUsers only when the client folder has subfolders. Otherwise m_Users stays null. The Count getter returns m_Users.Length, so it throws for that client, and anything that enumerates the client probably fails as well. The code comments already describe this exact failure. I could add a null check in Count and in the enumeration path. A simpler fix is to initialize the field itself to an empty UserInfo array. Then every reader of m_Users sees a usable array and no null guard is needed anywhere. Count keeps returning Length, so null slots inside a populated array are still counted as before.

I also need to update the two comments that describe the old throwing behaviour. The test exports a client "c1" that has no users, zips it with DoExport, and imports it with DoImport. It then checks that the single imported client has id "c1", that Count is 0, and that the client enumerates as empty.